The average ticket report (RelTicketMedioBLL.listTicketMedio) undercounts sales. Movements paid in cash, by cheque, or by any other method without a card administrator are missing from the results, so a day's totals only reflect card payments. Every financial entry should be counted regardless of payment type, while card entries still feed the card-specific columns.

The query starts from the movement table and LEFT joins Movimento_Financeiro on the movement id, so movements without a financial entry survive that step. The next join to AdministradoraCartao on AdministradoraCartao__Codigo is INNER. That undoes the first LEFT join. Any financial entry with no card administrator is dropped, and so is any movement with no financial entry at all, since its administrator code is then null too. Cash and cheque entries have no administrator, which explains why only card sales show up.

The fix is to make the AdministradoraCartao join LEFT as well. The card columns test the card type that comes from this join, so for non-card rows they will see nulls. The comment says those columns go through HAVING and GROUP BY, so their conditions still need a look to check that a null card type does not put the row in a card bucket or cause a failure. Non-card rows should then count only toward the general totals. Moving the card condition into the ON clause is not needed, because the join key is already the administrator code. A test should record the generated SQL for one branch and month and assert that it contains "LEFT JOIN AdministradoraCartao AS", so the join cannot quietly go back to INNER.